The test drive harness starts the local recovery store with XDG_DATA_HOME pointed at a temp folder and then restores it. That step is written inline in the drive's start-up, so tests that need to start a store themselves can't get the same scoped environment. They would have to copy the save/set/restore steps. The goal is to make that scoped start reusable from tests, and the drive's own start should behave the same as now.

Right now the drive start-up reads XDG_DATA_HOME and sets it to Temp/data. It calls Get<ILocalRecoveryStore>().Initialize(User + ":" + Password) inside a try, and restores the old value in finally. The override only covers the recovery store's start, and the process environment goes back to how it was even if Initialize throws. The recovery tests I'm adding next to the existing ones may need to start a store under a chosen folder. Repeating those steps in each test is easy to get wrong, especially the finally.

I'll move the steps into a public method on the drive, WithDataHome(folder, start). It saves the variable, sets it to the folder, runs the action, and restores in finally. The drive's start-up will call it with Path.Combine(Temp, "data"). Taking an Action rather than hard-coding the recovery store keeps it useful for whatever a test needs to start. Restoring the saved value also covers the case where it was unset, because setting null removes the variable. The environment is process-wide, so parallel tests changing it could still collide. That needs a look, but the change doesn't alter it. A test should check that the variable equals its earlier value after the action runs, and also after it throws.